When several path searches are waiting in the queue and the pathfinder dequeues them, it can start more searches than it has free worker threads. With a single thread and three queued requests, one dequeue can end up running more than one of them. The thread count should be a real limit: each dequeue should start at most one search per free thread, and the rest should stay queued, so that clearing the queue afterwards drops them. Separately, calling `FindAPath` directly without an output object should work and return the path, not fail on a null output.

Right now the dispatch method builds a deferred action that, when it runs, checks whether the output was interrupted, destroyed or in an unknown state, and then calls `FindAPath(start, goal, outputData)`. The thread slot is only claimed inside `FindAPath`, through `GetThreadID(useOnlyFirstThread)`, which marks a slot in `ThreadsIDsInUse` and returns -1 if none is free. So between deciding to dispatch a queued search and that search actually holding a slot, nothing is held. A dequeue loop that checks for a free thread and dispatches will see the same free slot again and again, because none of the dispatched actions has claimed it yet. That is how one free thread turns into several started searches.

The fix I want is to claim the slot at dispatch time. I call `GetThreadID()` before creating the deferred action, capture the id, and give it to `FindAPath` through a new optional `reservedThreadID` parameter that defaults to -1. Inside, if the reserved id is zero or more I use it; otherwise I fall back to `GetThreadID(useOnlyFirstThread)` as before, so direct callers and the first-thread-only path keep working. I prefer this to adding a counter of pending dispatches next to `ThreadsIDsInUse`. A second piece of bookkeeping could drift out of step with the slot array. Reserving the real slot means the existing free-thread check sees the true state as soon as a search is dispatched.

Reserving early means every exit before `FindAPath` has to give the slot back. The deferred action has three early returns: the interrupt path, the null or destroyed ScriptableObject output, and the `EPathState.Unknown` state. Each of them now calls a small helper that clears `ThreadsIDsInUse[threadID]` under the same lock. The helper ignores negative ids, because `GetThreadID()` can return -1 when nothing is free, and in that case `FindAPath` still tries to get its own id. The normal path depends on `FindAPath` releasing `id` when it finishes, which it probably does in its finally block. I still need to confirm that, so a reserved slot is not leaked and not released twice.

The second part is letting `FindAPath` run with a null `outputData`. Today it reads `PathCheckType`, `FinalCostMultiplier`, `WasDestroyed` and `GetState()` directly, and it locks on `outputData` to set `ThreadUsedToCalculate`. All of these throw on null. I treat a null output as the default check type, so walls are off and terrain is cleared, with a cost multiplier of 1. I skip the `ThreadUsedToCalculate` assignment and treat the state as never interrupted. The same default applies in the height cost and the distance heuristic, which both branch on `PathCheckType`. Overrides such as the test grid's `OnStartPathFinding` may receive null too, so they need guarding as well.

This changes what existing callers see. A test that dequeued once and expected two queued searches to log their warnings will now see only one start per call. It has to dequeue repeatedly, the way the game does each frame.

A new test should set up one thread, hold it with a blocking search, queue three searches, release the gate and wait until a thread is free. It then dequeues once, clears the queue, waits, and asserts that exactly one of the three queued paths reached `EPathState.Exists`. Another assertion should check that `FindAPath` called with just start and goal returns the expected path.